The Comment element's field that holds the dashed connector line is named ConnectedComment. Every other element that links to a comment (lifelines, their end points, actions, messages) calls the same line ConnectedLine. So code like "Comments[i].ConnectedComment == ConnectedLine" reads as if it compares a comment with a line, when both sides are the same kind of Line. Comment also exposes a misspelled GetElemenType. The naming should be consistent across all diagram elements so the linking and deletion code is easier to read and maintain. Behaviour must stay exactly the same.

Today Comment keeps the dashed line to whatever it is attached to in a public Line field called ConnectedComment. Its own comment says it is the line to the triangle in the LifeLine. Del_Click walks ParentPanel.LifeLines, each lifeline's EndPoint, its ConnectedActions and their ConnectedMessages. It clears any ConnectedLine equal to the comment's line, then removes the comment, drops it from Comments, and removes the line from Children. Every comparison pairs something's ConnectedLine with the comment's ConnectedComment. The values are the same Line instance, but the names say otherwise.

The cause is just inconsistent naming. The other element classes all call this reference ConnectedLine, so I am renaming the Comment field to match. I am not changing the others, because that would be many more edits for a worse name. A Line named "comment" is the confusing one. While I am in the file I am also fixing GetElemenType to GetElementType. I need to check every caller of that method, since it is probably dispatched on from the panel or the save/load code.

The rename touches every place that reads or writes the field. Each element class that handles a click in connection mode assigns ActiveComment.ConnectedComment, and each one that deletes itself searches Comments for a matching ConnectedComment. The control that drags comments updates ConnectedComment.X2/Y2 from Slot, both while moving and when snapping back. One element clears c.ConnectedComment when its link is removed. All of these move to ConnectedLine. The message class's gridWork is unclear as a name, since it only writes the message text into its StackPanel. I plan to rename it UpdateText along with its call site in the loader, adjust the comment there, and drop the redundant (this) in the Slot computation. This is a C# project, so the compiler will flag any use I miss, which is the main reason a pure rename is low-risk here.

The edge cases are unchanged by construction, but I want them to stay correct. If the comment was never connected, its field is null. Del_Click then matches only items whose ConnectedLine is already null and sets them to null again, which is harmless. Children.Remove(null) is called as before. A deleted comment that was the ActiveComment still turns off CommentConnectionAdding.

For tests, the comparisons in Del_Click and the deletion loops in the other elements should behave identically. A useful check is this: connect a comment to a lifeline, an action, a message and an end point in turn. Then delete the comment and assert each target's ConnectedLine is null and the line has left Children. Deleting the target instead should remove the comment. Dragging a connected comment should keep the line's X2/Y2 equal to Slot. Save and reload should still show message text through the renamed method.